Changes made in sub-dialogs of the Preferences window are not contained properly. Picking vocal source versions applies them to the live settings immediately, even if Preferences is then cancelled. The portrait image mapping dialog's OK or Cancel result is not honoured. Changing pause lengths in the per-language settings leaves pauses already in the open scenes' lines at the old values. Cancel should discard everything. The mapping dialog should apply only on OK. Lines still using the previous pause lengths should pick up the new ones when the change is submitted.

Today the vocal source command builds a VocalSourceSettingCircuit from just the data kind. Its Submit writes the chosen versions straight into ObjectHolder.RuntimeSettings.Ambient.VocalSourceSpecifications. Then this adapter copies the modified ids from runtime back into this.Settings. So the runtime settings change the moment that small dialog closes, before the user has confirmed Preferences as a whole. The root cause is that the circuit is bound to the runtime settings rather than to the copy being edited. I'd rather hand the circuit the copy's dictionary for that kind than keep the write-then-copy-back loop and try to undo it on cancel. The circuit then reads its initial selections from that dictionary, and Submit writes to it. The Submit return value stops mattering here. Its item class also no longer needs to re-parse setting.Category into a DataKind to find its dictionary.

The portrait mapping command ignores the dialog result and passes this.Settings.Ambient.PortraitImageMap directly to the circuit. I want the circuit to work on its own duplicate, so Cancel leaves the copy alone. Only when ShowDialog returns true do I Snap circuit.PortraitImageMap into the copy. GetValueOrDefault treats a null result as cancel. Whether the circuit really duplicates the map in its constructor still needs a look. Otherwise Snap just copies the map onto itself and Cancel still leaks.

For pauses, the per-language settings are written into the runtime settings directly by LocalewiseSetting.Submit. So in the submit command I capture the old runtime PauseDurationMap first, before ObjectHolder.RuntimeSettings is replaced. I deep-copy it, copying each inner dictionary as well, so later writes to the shared inner dictionaries cannot change the snapshot. After Submit, and only if PauseSettingsAreModified, every scene in App.Current.MainWindowCircuit.Sequence gets ResetPausesInText with the old map. Lines still on a previous default then move to the new one. A pause the user set by hand to some other value should presumably stay, and ResetPausesInText needs checking to confirm that. Doing this in the adapter rather than inside LocalewiseSetting keeps the setting object free of knowledge about open documents.

Tests should pin down four things. First, changing a vocal version and then cancelling Preferences leaves RuntimeSettings untouched, while OK applies the choice. Second, cancelling the mapping dialog leaves the copy's PortraitImageMap unchanged. Third, after a pause length change, text using the old length shows the new one and other values stay put. Fourth, with no pause change, scenes are not touched.